The lesson definitions no longer compile against the reworked lesson metadata record. Each curriculum lesson, including "Print Two Lines", needs its metadata expressed in the new form, with the same values as before. Each lesson must also state that learners submit a method body.

Lesson102_PrintTwoLines builds its LessonMetadata with lowercase named arguments: id, title, description, category, stage, prerequisiteLessonIds, tags and estimatedMinutes. It also imports the Lessons.Base namespace. The metadata type now takes PascalCase parameters, stage becomes Difficulty, and prerequisiteLessonIds becomes Prerequisites. I also drop the Base import. The types probably now resolve through the enclosing Lessons namespace, but I still need to confirm that.

I pass Shape: LessonShape.MethodBody explicitly rather than relying on any default. That keeps the expected submission form visible in each lesson. The same edit repeats across the other lessons. Lesson100 also carries antipatterns, so Shape goes after that array. Lessons that return a BuiltAttempt with LocalNames move to CapturedLocals. This lesson uses System.Linq, which stays. A test should pin down that lesson 102 keeps id 102, prerequisite 101, difficulty 1, six minutes, its tags and the method-body shape.